The HTTP request and response handling in this class is hard to read. Locals carry cryptic or misleading names: `Header` actually holds the request line, and `rp` and `hedr` are unclear. The Host check compares a raw enum integer instead of naming the field. One byte-count call also wraps a string in a redundant `.ToString()`. I'd like this code tidied so names say what they hold and the Host special case is explicit. Parsing, header extraction and response building must behave exactly as they do now. This is part of a wider naming cleanup across the project.

Right now the request parser takes the raw request text and pulls out two pieces. One is the first line up to the first CRLF, stored in a local called `Header`, which is passed to `HTTPRequestParse`. The other is a header block stored in `headerStr`, which goes to `HTTPHeaderParse`. The name `Header` is wrong because that value is the request line, not the headers, and it sits next to `headerStr`, which really is the headers. Renaming it to `requestLine` makes the split between the two obvious. Both assignment sites have to change, the long-request branch and the normal one, as well as the call to `HTTPRequestParse`.

In the header loops, each enum value is cast to `HTTPHeaderField type` and then Host is detected with `(int)v == 1`. The comment beside it already explains that value 1 means Host. Comparing `type == HTTPHeaderField.Host` says that directly. It also stops depending on the numeric position. I expect Host to be the member with value 1, and that needs a look at the enum before I rely on it. If it is not, this comparison would change behaviour, so I'll confirm it first. The same check appears in both the request header loop and the `HttpResponse` loop, and both get the same treatment.

In `HttpResponse`, `rp` becomes `httpResponse` and `hedr` becomes `responseHeaders`. These are purely local names. The status line still uses the enum name as the reason phrase, and the token search is still unanchored, as its comment says. I'm not changing that matching behaviour here; this is a naming pass, not a fix.

The `Data` computation calls `encoding.GetBytes((headerStr + "\r\n\r\n").ToString())`. Calling `.ToString()` on a string returns the same string, so dropping it gives an identical byte count and skip length. Other edge cases are untouched. A request of 1460 characters or more with no blank line is still scanned whole. A request with no CRLF still throws inside the try and goes to the catch.

A test should check that behaviour stays the same. A normal request should give the same request line to `HTTPRequestParse`, the same parsed headers, and the same `Data` offset. A request with Host should still fill Host and keep it out of `reqHeaders`. The long request without a blank line should still use the whole text as headers. A response with known headers should still produce the same rebuilt byte output, including the Host handling in `HttpResponse`.